Numbers formatted with significant digits come out wrong. 12.5 at two digits shows "12" rather than "13", and 15 at one digit turns into "20". 9.9996 at three digits shows "10.00", which is one digit too many. The Both precision style keeps the shorter text, so an edit box drops digits the user typed (12345.678) and shows tiny values as zeros. Units also always get a forced space, so "°C"-style suffixes can't be written. Rounding, digit counts and unit spacing should match what users expect.

GetSignificantText works out the decimals needed for the requested digit count. It then rounds with Math.Round, which rounds halves to even, so 12.5 becomes 12. When the digit count is smaller than the integer part, it rounds to a power of ten and zeroes the integer digits, so 15 becomes 20. It also never checks for a carry: 9.9996 at three digits becomes "10.00", four significant digits. I'd rather use value.ToString("F" + max(0, decimals)), which rounds halves away from zero like the plain "F" path and keeps every integer digit. To handle the carry, I parse the result with the same culture. If its magnitude reaches 10^(digits − decimals), I format with one decimal fewer, but only when decimals > 0. Using Abs covers negatives. The old clamp to 15 decimals for Math.Round is no longer needed. Zero, NaN and infinity keep their early return.

For PrecisionStyle.Both, choosing the shorter string throws away information. 12345.678 at three places becomes "12300", and 0.000123456 becomes "0.000". Keeping the longer of the two preserves typed digits and small magnitudes. The cost is that a plain 2.5 now shows "2.500".

The automatic space before UnitsText blocks units that should sit right against the number. I'll append UnitsText exactly as given and update its doc comment. Callers that want a space must now include it: the demo form and the tests change to " bar", " m3/h" and " V". Other callers may need the same update. Tests should fix the Theory cases (15,1 → "15"; 2.4567,3 → "2.46"; 12.5,2 → "13"; 9.9996,3 → "10.0"). They should also cover the new EditDouble texts such as "7.250 V", and check that typed digits survive Enter and losing focus.